Adding music has three problems. Importing a folder skips files whose extensions are not lowercase, such as "SONG.MP3" or "track.Flac". It also stops when it meets a subfolder it cannot read. When several files are added at once, a file that fails to add is not handled the way the code intends. Renaming a playlist can also corrupt other playlists' names: renaming "Rock" changes a song's "Hard Rock" membership as well. Users need whole folders imported reliably and renames that affect only the playlist they meant.

The folder import calls Directory.EnumerateFiles with SearchOption.AllDirectories and filters with plain EndsWith checks. Those checks are case-sensitive, so uppercase or mixed-case extensions are dropped. That overload also throws when it reaches a directory it may not enter. Because the enumeration is lazy, the exception comes out of the foreach, outside the per-file try, and the rest of the import is lost. I will pass an EnumerationOptions with RecurseSubdirectories and IgnoreInaccessible instead. I keep MatchType.Win32 so "*.*" still matches everything. I set AttributesToSkip to 0 because the options object by default skips hidden and system files, which the old call included. The extension check becomes one array of extensions compared with OrdinalIgnoreCase.

In the multi-file add, PlaylistController.AddFile is called without await. It probably returns a Task, which means the surrounding try/catch never sees its failures and the loop does not wait for one file before starting the next. I will make the Task.Run lambda async and await each call. That way each file is added in turn and its exception reaches the existing catch.

The rename rewrites PlaylistContainer by replacing oldTitle + "$". The container looks like "$"-terminated names, so a title that ends another title, like "Rock" inside "Hard Rock$", is rewritten too. A leading delimiter would fix this, but the first entry has none. So I prepend "$", replace "$old$" with "$new$", and strip the added character. The Contains guard stays loose, but the replace is now exact. Tests should cover an uppercase extension, an unreadable subfolder, a failing file among several, and renaming a playlist whose name is a suffix of another, both as the first entry and as a later one.